When a new type procedure default is created, the dropdown fields for standard time type, certificate format and interval unit can arrive as localized display text instead of their stored keys. The record is also saved without validation. Creation should store the proper keys and reject invalid input with field errors before inserting.

Right now the create action only defaults `nOrder` to 0 when needed, then calls `model.Insert()` and returns the new UID in a `SimpleAjaxResult`. When the client posts the display text of a localized dropdown, that text goes straight into `cStandardTimeType`, `cCertFormat` and `cIntervalUOM`. Nothing checks the model first, so bad data reaches the insert. I plan to open a `NorbetraWebDataContext` and map each value through `LocaleHelper.GetDropdownKey`. The first field uses the "TypeProcedureDefaults" lookup. The other two use "CallSheets", probably because those dropdown definitions live there. If a lookup returns null, I keep the posted value, so values that are already keys still get through.

After that I call `model.Validate(ModelState)`. If the state is invalid, I return `ExtValidationError` instead of inserting. Mapping must happen before validation so the checks see keys. Tests should cover three cases. Display text is saved as its key. A value that is already a key stays unchanged. An invalid model gets a validation error back and no record is inserted.